Two paths in the online features have no test coverage. The first is the MonsterFishParty weekly event. The score sent to the server for it is the catch count times 10^7, and 300 big fish pushes that past the int range. The next week's past-event reward window still has to read back 300 and pay the right money. The second is the tournament button on the same day once there are more than ten records. It opens the tournament screen without refreshing the NPCs, and the main menu's button cover must still come off. Both outcomes should be pinned by regression tests so the menu doesn't stay blocked and rewards aren't misread.

The event test already walks one weekly period. It sets a score, sends it, moves days, opens the event screen, then checks the old-event window and the money paid, which is 3500 more than before. I can continue that same test instead of writing a new one. The window and the event screen are closed, `CurrentEvent` is now MonsterFishParty, and the save data and date helpers are already in place. I set `setEventData00(300)`, mark `IsEventDataUpdate`, and send it via `ReturnMainMenuSendEventData`. Then I advance seven days with `MoveDays` and open the event screen again.

The point of 300 is the comment's arithmetic. Times 10^7 that is 3×10^9, well past the int maximum, so any int truncation or wrap shows up directly. The first `openEventGUI` after the day jump hits a network error dialog. I dismiss it with `TouchOkButton` and reopen before opening the old event, as in the pattern above. The asserts are: `CurrentEventOld` is MonsterFishParty, `mEventRewardWindowGUI.mScore.text` reads "300", and money rises by 3000 + 500. I read that as the score reward plus a further 500, but the exact payout rule still needs a look against the reward table before I trust the number.

The tournament test ends in game after the demo has run. I go back to MainMenu with `LoadNextScene`, close the tournament screen that pops up, and grab the `MainMenuGUI` so I can inspect its children. Then `Rivals` seeds `TournamentData4` with seven very large same-day scores, which is what pushes past ten records. Opening the tournament again should take the no-NPC-update branch.

I check three things. `TournamentRank` is "10". The tournament GUI is active in the hierarchy. The child `m_ButtonFilter` under the menu is inactive, because a filter left on after this early branch would lock the whole menu. I also keep the final `EngineLoop.Exceptions` check empty in the event test. No production code is meant to change here. If either assertion fails, that failure is the bug report.